The level-up HUD script is hard to follow. The counter that makes the level-up sequence wait is named so vaguely that a reader can't tell what it counts. Near it, the progress-bar update repeats the same animation call through throwaway locals, and the level icon's scale tween takes the icon through an extra indirection. I want this tidied so the level-up flow reads clearly, with no change to behaviour. The bars should fill and drain the same way, the transform should wait the same way, and the level number should update at the same moment.

The level-up coroutine waits until every progress bar reaches a value of 1. It then bumps a counter, calls set_up_level_up, and calls initiate_level_up_transform only when m_level_using_panel is set. After that it yields until the counter drops back to zero, and only then writes cur_level + 1 into m_level_icon_text_mesh. A second coroutine waits for ui_render[0].alpha to reach 1 and then decrements the same counter. The counter is called m_number_of_wait_to_waits_waiting, and its comment says it tracks "how many wait to wait there are". Neither tells a reader that it counts level-up transforms still in progress, and that is the one thing needed to follow the handshake between the two coroutines.

So I'm renaming it to m_level_up_transforms_running and rewording the comment to say that. I'm doing it everywhere it appears: the declaration, the reset to 0 in initialisation, the increment, the wait loop and the decrement. A missed spot is a compile error, not a silent bug, so the rename is low-risk. I'm not changing where the increment and decrement sit. The increment still happens before the m_level_using_panel check, and I'm keeping it there rather than mixing a logic change into a readability pass. Whatever decrements the counter on the non-panel path still needs a look on its own.

In the progress-bar update, both branches fetch SimpleProgressBarAnimation into a local and call animate with the current value, the new value and m_progress_update_speed[i]. I'm inlining the call in each branch. The less-than and greater-than branches now do identical work, so they could collapse into a single not-equal test. I'm leaving the two branches as they are to keep this change narrow. The ScaleTo call on the level icon will take m_level_icon directly instead of going through .gameObject. That only compiles if the field's declared type, or an iTween overload, accepts it that way, so I need to check how m_level_icon is declared before relying on it.

A test should run a full level-up. It should confirm that the icon text changes to cur_level + 1 only after the transform's alpha reaches 1 and the counter returns to zero, and not before. It should also check that a bar moving up and a bar moving down each still get animate called with the same start value, target and speed as now.